Some data-access queries still build SQL text by gluing values straight into the string: the product id list in the purchase-lines-by-product query, the IN lists used to load related rows for invoices, and the LIMIT values on invoice and entity searches. Every value these queries use should be sent as a bound parameter, like the other filters already are, so all queries follow one consistent pattern.

Today `FillListByCompraProductos` turns each product id into an integer, joins the distinct ids with commas, and writes the result into the SQL as `fl.producto_id IN (...)`. Only `@tf`, `@desde` and `@hasta` go through `Listar` as parameters. The same inline style appears in the invoice code, through its private `ListaIds`, and in the LIMIT clauses. I want one shared helper, `EnIds`, that takes the ids and a parameter list, adds a placeholder name and value for each id to that list, and returns the `IN (...)` fragment. The query text gets the fragment, and `Listar` gets `pars.ToArray`. That is better than keeping a separate private joiner in each class, and `ListaIds` in the invoice class can then go away.

The parameter list has to start with the three existing pairs, so `EnIds` appends to it rather than replacing it. The empty-product case still returns early, so the helper is never called with zero ids here. The invoice class, though, can pass empty proceso or entidad lists. The old `ListaIds` returned "0" in that case, so I need to confirm that `EnIds` still produces a fragment that matches no row. A test should check a query with several product ids, including duplicates, and make sure the rows match the earlier behaviour.